PICC detection loses data for 10-byte card UIDs. The serial info buffer is too small to hold a length byte plus a full 10-byte UID, so such cards come back truncated or fail. Triple-size ISO14443 UIDs should come through intact from piccDetect.

PiccCardInfo allocates SerialInfo as a 10-byte array. The serial info probably carries a leading length byte followed by the UID bytes, so a 10-byte UID needs 11 bytes in total. With 4- or 7-byte UIDs this would not show up, but a triple-size UID cannot fit. I'll widen the array to 11 rather than trimming the length prefix, because callers probably rely on that prefix to know how many UID bytes are valid. Whatever code parses the detect response into SerialInfo still needs a look, to make sure it copies the full length and doesn't hard-code 10.

For the test, I'll extend the existing PICC flow. After the green light, I'll set the simulated terminal's UID to a 10-byte value starting with 0x04 and call piccDetect in ISO14443 mode. SerialInfo must then equal 10 followed by all ten UID bytes. That pins down both the length prefix and the last byte, which is exactly where truncation would appear.